Switching a query window between text and grid output should leave only the command for the other mode enabled on the menu. Nothing checks this today, so a regression could leave both commands enabled, or the wrong one, with no warning. I want an automated check that toggling the output mode sets the active mode and updates the two menu commands to match.

ToggleQueryOutputMode on OracleUIVQueryDoc flips QueryWindowOutputMode and is expected to enable the menu command for the mode not in use. It probably also touches the output-mode toolbar button and goes through the command target. The hard part is building the view in a test: its constructor creates a window that needs the Oracle explorer, and the test host can't create that. I'd rather not change production code just to make it testable. So I'll make the object with FormatterServices.GetUninitializedObject and call GC.SuppressFinalize on it, so a finalizer never runs against a half-built instance. Then I'll set by reflection only the private fields the toggle uses: m_cmdTarget, m_tbOutputModeButton, m_cmdSetQueryOutputGrid and m_cmdSetQueryOutputText. The commands are real OracleVSGCmd objects made through the target's CreateCmd on OracleRESSat.guidCmdSet, with ids 130 for grid and 129 for text.

One catch is the starting mode. The uninitialized field holds the enum's default value, so one toggle should end in Grid. That assumes the default is Text, which is probable but still needs a look. If the toggle dereferences any field I haven't set, the test will throw and show me. The test should pin down that after the toggle the mode is Grid, the grid command is disabled and the text command is enabled.